The manager and business-object classes are cluttered with redundant casts: upcasts to BusinessDataEntity, casts to object, casts on literals and nulls. They add noise to code people read and maintain, and they hide the casts that actually matter. Remove the noise without changing behaviour.

In Contact_v3Manager, Change, Create and the Contact_v3 Delete overload cast their Contact_v3 argument, and the string Delete overload and Show cast a new Contact_v3 built from p_contactCode, to BusinessDataEntity before passing it to the base change, create, _delete or show. Contact_v3 is probably a subclass of BusinessDataEntity, so the upcast is implicit and does nothing. The only cast that does work is the downcast of show's result back to Contact_v3, so that one stays. The same kind of clutter shows up elsewhere: (object) on values before getPrimalMember or setPrimalMember, (string)null arguments, and (int) on integer literals for the slot indexes. Dropping those is safe only if overload resolution does not change. I still need to check that change, create, _delete and show each have one overload taking a BusinessDataEntity, and that an untyped null still binds to the same getPrimalMember overload.

For double, (double)(object) becomes (double) on the object result. That is still an unboxing cast and still throws on null, so the comment about calling hasSkillFactor first still holds. A value-type argument passed to an object parameter is boxed implicitly, so setSkillFactor behaves the same. A test should round-trip a Contact_v3 through Create, Show and Delete. It should also check that unset double and string members behave as before.